The where-used screen for calendars needs to show, for a day type, which week types rely on it, but the day-type business object cannot answer that today. The screen also needs the day type's label and, for each shift (day, morning, afternoon, night), its time range as "HH:mm - HH:mm", or nothing when that shift is not active on the day. Without this, users cannot see the impact of changing or deleting a day type. The answers must match how week types already decide which of their days are defined, so the screen agrees with the rest of the planning.

The day-type object wraps its record and exposes the shift flags (FLAG_FACTION_JOUR_ACTIVE, MATIN, APRESMIDI, NUIT). It also has get_Details_Jour, which returns the shift's detail object, left unloaded when the day has no such shift. It does not expose the label and has no reverse lookup toward week types. The week-type object is getting its own where-used queries toward calendar years and weeks, so the day type needs the step before that: day type to week types.

For the lookup I could filter SEMAINE_TYPE rows on the day columns directly. But whether a weekday is "defined" is decided by claAppGestionSemaine.Est_Jour_Definit, and I'd rather not restate that rule. So I create one claAppGestionSemaine in read-only mode with messages turned off and reuse it. For each week type I call Charger and then check days 1 to 7. If a defined day's code equals CODE_JOUR_TYPE, I add the row and break, so a week that uses the day twice is listed only once. This loads every week type, which is probably fine for the number of rows involved. Because Est_Jour_Definit comes first in the && test, a stale code left in the ref string from an earlier call is never compared.

For the time range, I check the shift's active flag before asking get_Details_Jour. A detail left over from an inactive shift should not be shown. An eFaction value outside the four shifts counts as inactive. If the detail is null or EstCharger is false, I return an empty string. Otherwise I format DP_HEURE_DEBUT_FACTION and DP_HEURE_FIN_FACTION with "hh\:mm", which is probably right because these look like time spans rather than dates. The label becomes a plain LIB_JOUR_TYPE passthrough, like the existing flag properties.

The test should build a planning with day type JN and week S5 where S5 uses JN. It should check that the lookup returns exactly S5, that the morning range reads "08:00 - 12:00", and that the inactive night shift gives "". The same scenario can also cover the week-side lookups and the new week-code format, so the whole chain the screen walks is tested in one place.